The "received" value of the data-message direction enum (SmerPostyEnum) is being renamed from the ASCII form Prijata to its proper Czech spelling, Přijatá, across the project. The lookups here that find answers to submitted reports (DZMH messages, the JMHZ completeness protocol, and CSSZ/JMHZ responses) still use the old name. They must use the new one and keep finding exactly the same received messages, so report responses are still matched.

Each of the three lookups queries DatovaZprava from the report's session. It keeps only messages whose SmerPosty equals the received direction, filters on the Poznamka note (containing "DZMH", "JMHZ Protokol o kompletnosti", or "CSSZ_JMHZ"/"JMHZ"/the report's variabilní symbol), orders by Dodano descending and takes 200. Once the enum member is renamed to Přijatá, the references to Prijata no longer compile. So the only change here is to point the three direction filters at the new member. The note conditions, the ordering and the Take(200) limit stay as they are, including the documented behaviour that older answers beyond the 200 newest are not scanned.

I could keep Prijata as a second member with the same value so this code wouldn't need touching. I'd rather not: two names for one value makes ToString and any name-based mapping ambiguous, and the point is one spelling. The real risk is persistence. If the NHibernate mapping stores the enum by name rather than by number, the rename changes what is written and compared in the database. That mapping and existing rows still need a look before this is safe to ship. A test should pin down that a received message with a matching note is still returned, and that a sent message with the same note is not.